Several comments in the HR module's staff record forms name enum members that the code does not use. They say "None", "New", "Waiting", "Approval", "Normal", "Post" or "Jobs" where the code actually checks ApprovalStatus.UnApproved, ValueFlag.Valid, or a specific StaffRecordType. Anyone reading the locking and editing rules is misled. The comments should name the values the code really checks.

In this dialog, the load path reads AUDITSTATUS and compares it with the text of (Int32)ApprovalStatus.UnApproved. Any other value locks every input and Save. The comment above that check calls the unlocked state "None". The comment in the save path says the audit status is sent back as None. In fact it sets tempRecord.AuditStatus to ApprovalStatus.UnApproved. The post-save branch tests FormMode.Add, but its comment calls it "New mode". So all three comments name enum members that are not the ones referenced, and I want them to use UnApproved and Add exactly as the code does.

The behaviour is correct as it stands, so I am not touching any logic, only the wording. The sibling list forms have the same problem. Their comments mention Waiting, Approval, New, Normal, Post or Jobs. The code there compares against UnApproved, Valid, PostAdjustment, AdjustJobs or OrganizationAdjust. Those comments get the same correction. Comment-only edits can't change runtime results, so no new test is needed. Still, I'll check that the build is unaffected and that each rewritten comment matches the identifier on the line beneath it.